The tests for the daily approval update through PersonalExpenseModule only check that a missing day record throws some WorkBookMessageException. They do not check which error it is, so a different failure would still pass. The validate-approve step is also untested on its own. We want the suite to assert that a missing day is reported as a concurrency error on read. We also want it to show that validation refuses a time entry that does not belong to the employee and refuses a date range whose end is before its start, each with its specific message.

Right now the missing-day test sends a TimeRegistrationDailyApprovalUpdateRequest for Id 8 with Completed set. It checks two things: a WorkBookMessageException is thrown, and every command on the host connection starts with SELECT. That proves nothing was written. It does not prove the request was refused for the right reason. Any validation failure, or some other message-carrying error, would satisfy it. The class summary describes only the comment write and the concurrency error. The approval validation, which other handlers call, has no test of its own here.

For the existing test I will capture the thrown exception. Then I assert that its MessageEnum is MessageEnum.ConcurrencyExceptionOnRead, which ties the test to the behaviour the summary describes. The SELECT-only check stays, because it still guards against a partial write.

For the validation I will add one new fact that sends ValidateApproveTimeEntryDayDataRequest directly through the host with SendAsync<object>. I am not driving it through the daily update, because the two refusals I care about are properties of the validation itself. The first case has ResourceId 1, a RegistrationDate of 2 March 2026 and Id 5. I expect TimeRegDoNotExist. The test also checks that exactly one command touching "TimeReg" was issued and that 5 is among its parameter values. That shows the refusal came from looking up the entry, not from an earlier guard. It probably depends on the test host's fake connection returning no row for that lookup, which I should confirm. The second case has the same start date, no Id, and a RegistrationEndDate of 1 March 2026. I expect TimeEntryDateRangeEndBeforeStart.

Both cases run on the same host. The single "TimeReg" command assertion therefore has to be made before the second request, in case it issues its own lookup. Without an Id the second request probably makes no such lookup, but checking first avoids relying on that.

I will extend the class summary to cover the validation refusals. I need to confirm that both enum members exist in WorkBook.Shared.Constants.MessageEnum and that the validator really raises them in these cases. Since nothing outside this test changes, they must already be there.